The option that picks the proposed load date for lots and serial numbers (the application date, the document date, or none) is named inconsistently across modules, and in this code the application-date choice has a misleading name. I want every module to use one consistent definition of this setting, so it behaves predictably everywhere.

Here the code switches on the `DataCaricoProposta` setting twice: once for the lot parameters and once for the `ParametriMatricole` of the serial-number numbering class. In both, the application-date branch is labelled `UtenzaCorrente`, and it sets `Entity.Anno` from `UserContext.Current.DataApplicazione.Year`. Other modules name that same branch differently: `Domani`, `Esercizio`, `AnnoSolare` or `Data_Applicazione`. Their document-date branches also vary. These names describe the meaning badly, and the code has no single agreed definition.

I want one enum whose values match the stored parameter column: `Nessuna` = 0, `DataApplicazione` = 1, `DataDocumento` = 2. Every switch should use those names. I prefer this to keeping `UtenzaCorrente` as an alias, because that name suggests the current user rather than the application date. In this file I only rename the case, in both places. The assignment stays the same, and so does the document-date branch. The same rename has to land in the Magazzino, Produzione and other Common callers.

I still need to check that the stored numeric values really map to 0/1/2 as above. A value of 0 matches no case here, so `Anno` is left alone. A test should pin down two things, for both lots and serial numbers. With value 1, `Anno` equals the application-date year. With value 0, `Anno` stays untouched.